Two bugs in the printer UI. First, when the "different printer" warning appears and the user clicks OK, the machine selection prompt never opens, so there is no way to pick the correct machine from that point. Second, custom-painted content in the printer list rows is drawn in the wrong place once the list is scrolled, or when row heights differ from the header. Both need to work.

The warning box is shown with MessageBoxButtons.OK, but the code compares the result to DialogResult.Yes. An OK-only box probably can never return Yes, so the branch that notifies CMD_MACHINE_SELECT is dead. The fix is to compare against DialogResult.OK, which is what that button produces. I could switch the buttons to YesNo instead, but the message is informational and the intent is to continue straight to machine selection. The comment should say so. I still need to check whether the custom true parameter of HyCommomMessageBox changes which DialogResult it returns.

In the cell painting handler, y is computed as m_nRowHeight + e.RowIndex * m_nRowHeight. That ignores the scroll offset and assumes the header and every row are exactly m_nRowHeight tall. Once the grid scrolls, the drawing lands off the visible cell. paintRect comes from e.CellBounds and x already uses paintRect.X, so taking paintRect.Y keeps y consistent with x and with the actual displayed row. A test should scroll the list and check that each row's link-state drawing stays inside its own cell, including the first visible row after scrolling. It should also check that clicking OK on the warning raises CMD_MACHINE_SELECT.